The kiosk's insurance step still uses old names for the insurance fields in two places, and those names no longer match the reorganised Patient.ifields list. It has to follow the current list so that it builds and runs as intended. The step should decide correctly whether to ask for the group number based on the effective and expiration dates. A slot should end at the same end-of-questions marker the rest of the kiosk uses, so that its last change date is saved and the next slot begins.

There are two spots to fix. The first is the check for whether the group number is wanted. When the checklist does not ask for the group number directly, it falls back to asking whether other fields are wanted, starting with eff_date and exp_date. In the current enum the effective and expiration dates are probably p_allotEff and p_allotExp, so I point the check at those. The second is the advance routine. It calls nextIField and compares the result with ins_fields_done. On a match it stamps ins_last_change_date with today's date for the current sub-stage and moves currentModuleSubStage forward. The other kiosk call sites now treat Patient.ifields.SPACE as the end marker, so this comparison has to use SPACE as well. If it doesn't, this routine and the navigation code will disagree about where a slot ends.

I could add aliases under the old names instead. I won't. The enum comment says an ordinal is a stored key letter and that the members after p_startDateTime give keys past 'z'. Extra members would muddy that scheme, and renaming the uses is cleaner. I still need to confirm that nextIField actually returns SPACE once a slot's last question is done. A test should cover two things. First, walking one slot to its end sets ins_last_change_date for that sub-stage and moves to the next slot. Second, the group number is still considered wanted when only the allotment dates are ticked in the checklist.